Every service's buttons except identify's get pushed down after padding, by an amount that grows with the service's place in the order. The sharpener's buttons sit furthest off. Each service's buttons should stay where they were laid out, whatever that order is.

The setup loop pads each service's button list with PadButtons(services[i], 4, …). It then moves every part of that service down by 40 times its index i. Identify's buttons, at index 0, stay put. Rename, forge, enchanting and sharpener drift further down in turn. The accompanying comment says the shift is there to give each of several offered services its own row. That only holds if a shop actually shows several service panels stacked together. If the panels already carry their own positions, or only one shows at a time, the shift just misplaces the buttons. I'm dropping the offset and the comment's claim about rows, and leaving the padding call as it is.

I'm not adding a smaller offset or a per-shop one. Any fixed shift based on the index bakes in an assumption about stacking. I still need to look at how UIController.ServicesToggle shows shops that offer more than one service, to check the panels don't overlap without the shift. A test should confirm that after setup every part keeps the position PadButtons leaves it at, for every index and not just index 0.